The table pane of the timesheet view has tests for deleting logs but nothing else. Several behaviours users rely on can break unnoticed. The date-range and user filters must narrow the rows. The "Approved" column and the approve and unapprove actions must disappear when approval is turned off in settings. The billable, non-billable and total duration labels must follow the rows and the chosen duration measure. An operation that another module adds for time logs, such as creating an invoice, must act on the checked rows. I want tests that pin these behaviours down.

The existing tests in this class already have what I need. Log creates a time entry for a user on a date with a duration and a flag. ShowTable opens the table pane and waits for a row count. Find and AllControls locate controls inside a pane, Run presses an operation's button, and Pump keeps the message loop running until a condition holds. The new tests can reuse these and stay short. Only the test file changes.

For the filters I need a second user, so I add "ann" through UserService and refresh ObjectsTree so the filter can list her. I then log one entry for each user today and one for the current user on the day before the current week starts. That day is computed from MainSettings.Default.DayOfWeekStart, so the test holds whatever first day of the week is configured. By default the table should show only this week's two entries. The user filter seems to report a check asynchronously through its window, so I read its Handle to force the window into existence before checking Ann in the CheckedListBox. Then I pump until one row is left rather than asserting at once. Checking the first item in the list as well, probably the current user, should bring back two rows. Setting the range combo box to DateRangeKind.LastWeek should leave only the earlier entry. Relying on the combo index matching the enum value is a small assumption I accept here.

Approval off is a settings test. I save IsApproveUsing and restore it in a finally block so later tests are not affected. With approval off, no column tagged "Approved" should appear and ApproveTimeLogs and UnapproveTimeLogs should report IsSupported false. After turning approval back on and reopening the table, the column and the approve action should be present. Reopening matters because the columns are probably built when the pane loads.

For totals I log 1h45 with the flag set and 30 minutes without it, and read lbbDuration, lbnDuration and lbDuration by name. The labels fill in after the load, so I pump until the total is no longer "00:00". In HoursMinutes they should read 01:45, 00:30 and 02:15. Switching DurationMeasure to FractionOfHour without reloading should reformat them. I compare parsed decimals, 1.75, 0.5 and 2.25, instead of exact strings so the separator follows the current culture on both sides. The measure is restored in finally.

For the exported operation I add a small GroupOperationControl of TimeEntry with a button that calls ExecuteOperation and records the rows it receives. It skips the wait window and confirmation. I build a TimesheetModule on a fresh ViewManager, check that its SupportedOperationsType matches the operation's ItemType, hand the operation over with AddItemOperations before OnLoad, select all rows and run it. The recorded rows must be exactly the logged entry.

The operation has to declare Roles and Versions, which probably live in ALBEZO.Common.Security, so that namespace gets imported. Bringing in the whole ALBEZO.Common.Properties namespace alongside it likely risks a name clash, so I import just MainSettings through an alias. All existing uses of MainSettings keep working.